The special catch mechanic's rope no longer extends and retracts as expected. While shooting it should grow by about 2 units per second. It should pull back slowly during the pull phase and quickly on release, stopping at the existing extension thresholds. The rope calls need to use the extension behaviour the rope component now expects, so that SpecialCatchManager works again and matches CatchManager.

SpecialCatchManager drives the rope from three coroutines with UltimateRope.ExtendRope in LocalLength mode, passing a per-frame delta. That is 2.0f * Time.deltaTime while currentState is Shooting, -0.1f * Time.deltaTime while m_fCurrentExtension is above 0.1f, and -10f * Time.deltaTime while it is above 0.01f. The rope's extension-mode options have changed. CatchManager is switching its ByRate calls to LinearExtensionIncrement, and this file should follow for consistency. The amounts passed are small per-frame increments, not absolute lengths, so the incremental mode fits what the loops mean. Without it, m_fCurrentExtension may not move toward the thresholds and the retract loops could hang.

I'm keeping the rates and thresholds as they are and changing only the mode argument. I won't convert these loops to fixedDeltaTime as CatchManager uses. Whether LinearExtensionIncrement clamps at zero and at ExtensibleLength still needs checking in UltimateRope. A test should pin down that each retract loop ends and that shooting grows the extension by about 2 per second of elapsed time.